In the keyword list, tapping a row or its remove button can trigger the action more than once once the list has been scrolled. Rows that were recycled can also act on a keyword they no longer display. Each tap should run exactly once, on the keyword and position the row shows at that moment, so that searches aren't repeated and removals hit the right entry.

Right now GetView attaches a fresh lambda to holder.LayoutItem.Click and another to holder.RemoveButton.Click on every bind, and it never detaches the earlier ones. When a convertView is reused, its ViewHolder has collected one handler per bind. A single tap then runs ShowProgress, SetKeyword and DelayHideProgress once for every earlier bind, using the keyword captured at each one. The remove handler, which calls RefreshAdapter, also fires repeatedly, probably including for entries from earlier binds.

Anonymous lambdas can't be unsubscribed afterwards, so I'm adding two fields to ViewHolder, ItemClick and RemoveClick, as EventHandler. On each bind I first unsubscribe whichever handler the holder currently holds, then assign a new lambda that closes over this bind's keyword and position, then subscribe it. For a fresh holder the fields are null, and removing null from an event does nothing, so there is no special case. I could have kept a single handler and looked the position up through a tag instead, but storing the handler in the holder is the same approach used in other adapters of this app. A test should scroll enough to force recycling, tap a row, and confirm SetKeyword runs once with the keyword shown. The same check should confirm that remove deletes only the row displayed.